In the play screen mediator, the flag that gates the per-frame game logic has a name that says the opposite of what it does. When it is true, heat, spawning, wave timers, screen shake and respawn all run. When it is false, they are skipped. Anyone reading the code, or the summary and comments that explain it, is misled into thinking that true means paused. The flag should be named so that its value reads the way it behaves. Nothing the player sees should change.

Today the mediator holds a private boolean, isStop, which starts false. It becomes true in backSpeedAndCreat, alongside the map speed reset and the map creation flag. bossDeathHandler sets it back to false after scheduling the win sound and the next-level jump. In gameUpdate, the hei panel fade runs first, and then the method returns early whenever isStop is false. So "isStop == true" actually means the game is running. The class summary and the comments in backSpeedAndCreat and bossDeathHandler even have to spell this out, which is a sign the name is working against the reader.

I could invert the flag's semantics instead, keeping the word "stop" and flipping every assignment and the check. That touches more logic and risks a missed inversion. The starting false value, each of the two assignments and the early-return check would all have to flip together. Renaming to isRunning keeps every value and every branch exactly as it is and only changes what the reader sees. The initial false still means nothing ticks until backSpeedAndCreat runs. The fade still runs above the guard regardless.

Beyond the field itself, I need to update the three doc and inline comments that mention it, so none still refer to isStop. The field is private, so other classes probably cannot reference it. Still, I'll search the project for the old name in case anything relies on the string. A test, if any, should confirm behaviour is unchanged. Before the resume handler runs and after boss death, gameUpdate should do no spawning or heat work. Between the two, it should.